The JobPosition code-behind carries using directives for namespaces it no longer draws on: presenters, utilities, dashboard delegates and dashboard controls. This clutter hides the page's real dependencies and keeps stale namespace names around across the project. Only the imports the file actually needs should remain.

This page in DORBETRA.Olympus.Application.JobPosition imports DORBETRA.Olympus.Presenters.JobDesign, DORBETRA.Olympus.Utility, DORBETRA.Olympus.Views.Dashboards.Delegates and DORBETRA.Olympus.Application.Jobs.DashboardControls. As far as I can tell, none of their types are referenced here. The page appears to work through the JobDesign view interfaces and delegates, the CustomControls delegates and ModelIntermediateClasses, and I am keeping those. The same cleanup is going on across the other pages, where stale or renamed namespaces are being dropped or corrected.

Before deleting each directive, I still need to confirm that no type in the file resolves through it. That includes extension methods, which would make a namespace look unused when it is not. If any of these namespaces no longer exists, the import may already break the build, so removing it is the whole fix. Nothing at runtime changes. The test is a clean compile of the project with no new unresolved-type errors.